The screen classes in App.Screens are full of placeholder methods that declare a local, assign it a constant, and return it on the next line. The constant is null for controls and global variables, an empty string for display URLs, 1 for the long-returning methods, and true for the boolean and object ones. These throwaway variables add noise, hide what the stubs actually return, and invite pointless diffs. I'd like these stubs to return their values directly, consistently across the screen classes, with no change to what any method returns or how errors are handled.

Right now many methods in this screen class follow one pattern. Inside a try block they declare a local such as IContr, IVar, s, str, l, o, b or bretVal, give it a constant, and return it straight away. The catch block around each one handles Exception eG. The three GetContextValue methods (_Start, _End, _ErrHdlr) differ a little. They declare object o = null outside the try and return it from inside. None of these locals is read anywhere else or changed between assignment and return. They only carry the constant. The sibling screen class has the same habit in a stranger form, return ctl = null, and a gVariable declared before the try.

Nothing is broken in behaviour. The cost is readability. A reader has to check that the local isn't touched before they can see the method is a stub that returns null, "", 1 or true. The mixed tab and space indentation around these lines makes it worse. So the goal is narrow: return the literal directly and leave the method signatures, the try/catch structure and the catch bodies alone.

I could go further. Since a constant return can't throw, the try/catch in these stubs is arguably dead. I'm not removing it, for two reasons. It keeps the methods shaped like the ones that do real work, so filling in a stub later doesn't mean rebuilding the error handling. It also keeps this change purely mechanical and easy to review. I'm also not merging the stubs or adding a shared helper. Each one is an entry point that may get its own body later.

A few typing details need care. Where the local was a long set to 1, returning the literal 1 relies on the implicit int-to-long conversion. That only works because the declared return type accepts a long, which the old code already required, so the returned value is the same. Where an object was set to true, returning true still boxes a bool, so callers that cast or compare see the same thing. For the IControl and IGlobalVariable methods, a bare null converts to the interface return type, so nothing is lost. In GetContextValue_*, moving from a local declared outside the try to a literal inside it changes nothing observable, because the catch never read o. I'll keep the existing comments, such as "Get the display URL", next to the returns they describe.

The same cleanup goes into the sibling screen class so the two stay consistent. There, return ctl = null becomes return null, and the unused gVariable locals in both GetVariable overloads go away. Beyond those two classes, other screen classes may carry the same pattern and probably still need a look. I won't claim they're done.

For tests, the point is to pin down that return values don't change. Each IControl-returning stub and each GetVariable-style method still returns null. The display-URL and other string stubs return an empty string, not null. The long methods return 1. The bool methods return true, and the object method returns a boxed true. GetContextValue_Start, _End and _ErrHdlr return null for any context name and hashtable, including an empty one. A simple reflection or per-method test calling each stub with default arguments and asserting on the result would catch a slip such as returning null where "" was expected.